In the conducted TSV post-processing case, the results panel update dereferences the detail panel even when it doesn't exist, and it also runs while the scheduler is on. This can crash or touch the UI during scheduled runs. It should behave like the line-induced TSV case: update the panel only when one is present and the scheduler is off.

Right now the conducted branch saves the post-processing results, then calls XW.DetailPanel.ActivateGroupBox directly. It then calls gwk.AN when the module isn't AEDTool and gwk.kuo(RegionCalcForm.TSV) is false, and finally does a null-conditional RefreshBinds on the LineTSV page. The existing comment already admits this differs from the TSVLineInduced case. With no panel open, the direct dereference throws. With the scheduler on, it still drives UI work that the induced case deliberately skips.

I'll wrap the whole panel block, meaning ActivateGroupBox, the AN call and RefreshBinds, in a guard on XW.DetailPanel not being null and gwk.moApp.Properties.Scheduler.On being false. I'll also update the comment so it describes matching behaviour. The AN call moves inside the guard too, so under the scheduler it no longer runs. That matches the stated goal of copying the induced case, but it is worth checking that the induced case does the same. The SavePostProcessingResults call before the guard is unchanged. Tests should cover three things: a null panel doesn't throw, the scheduler being on skips panel activation, and the normal path still activates Results and refreshes binds.